Loading equipment sales fails when an order has no delivery date yet. The row comes back with an empty DeliveryDate and the date conversion throws. Undelivered orders should load normally, with their delivery date left empty instead of breaking the whole load.

Right now, for each kept row, equipmentSales.DeliveryDate is set by calling Convert.ToDateTime on row["DeliveryDate"].ToString(). A DBNull turns into an empty string, and that conversion throws. The existing comment says as much: it treats DeliveryDate as required. But orders that have not been delivered yet really do have no date, so the assumption is wrong and a single such row breaks the load. The assignment of null suggests DeliveryDate is a nullable DateTime, but that still needs a check in the entity definition. If it is not nullable, the type has to change too.

I'll check the string form against string.Empty and assign null when it is empty. This matches how the other fields are read from their ToString() value. Whitespace-only or otherwise malformed values would still throw, which I accept for now. Code that reads DeliveryDate probably needs a look for null handling. A test should feed a row with DBNull DeliveryDate and expect null, and a row with a valid date and expect it parsed.